Upgrading a database is unreliable once the application version moves past a step's target. Steps can rerun on data that is already converted, and the stored version can be set back. Separately, a date that fails to convert silently becomes the current time instead of staying empty. Each upgrade should apply exactly once, and bad dates should stay blank.

Each upgrade step reads the stored version with GetDBVersion and compares it against Assembly.GetExecutingAssembly().GetName().Version. It should compare against the version that step produces. As soon as the assembly is newer than 2.0, UpdateToVersion_1_1 fires for any older database, including one already at 2.0, and calls SetDBVersion(ds, 1, 1), pushing the version backwards. UpdateToVersion_2_0 then reshapes the "_domain" table again on data that was already migrated. I'll compare each step against a fixed target: new Version(1, 1) and new Version(2, 0). The steps then stay correct whatever the build number is, which reading the assembly version never guarantees.

The date conversion helper's catch branch returns DateTime.Now, which fabricates a real-looking timestamp. Returning DBNull.Value keeps the field empty. I still need to check that the helper's return type and its callers accept DBNull.

Tests should cover three things. A 2.0 database run through all steps must stay at 2.0 with its domain data untouched. A 1.0 database must end at 2.0. An unparseable date must come back as DBNull.